When I open an existing schedule event that applies a theme, the on/off picker on the add/edit event page always shows "On", even if the event was saved with the theme off. The picker should show the event's real state, so that editing doesn't quietly turn an "off" event back on.

When the event's GroupOrThemeName matches a theme, the view model selects the themes tab and sets SelectedThemeIntensity to the "On" text with no condition. The comment next to it assumes that reapplying the appearance always means a theme was just chosen. Setting that property probably also sets Intensity to 1. So an existing theme event with Intensity 0 gets shown as "On" and likely gets its intensity overwritten before the user touches anything.

My fix is to derive the picker text from ScheduleEvent.Intensity: exactly 1 shows the On text, and anything else shows the Off text. I'm not adding a "just picked" flag. A theme picked fresh should already arrive with Intensity 1, so it still shows "On", and I'll update the comment to say so. I still need to check that the setter's write-back doesn't change a stored 0. Tests should open a saved theme event with intensity 0 and confirm the picker says "Off" and the saved JSON keeps 0. They should also confirm that a newly picked theme shows "On".